When a line of a window is edited, the session reports line number 0 instead of the line's real number. Nothing ever sets the line's display number, so every line shows as 0. The configurator, the cancellation fee text and the history's "LineNumber" all read this value, so each of them should show the line's actual number.

The quote line's NumberForDisplay is a plain auto-property. Nothing on the editing path assigns it, so it keeps its default of 0. The edit session takes its LineNumber from that value, which means every edited line reads 0. I could track down each caller and have it assign NumberForDisplay from Number, but that is easy to miss in some path. Instead I'll back the property with a nullable field and have the getter fall back to Number when no value has been set. Any code that deliberately sets a display number still wins. The other readers, the cancellation fee text and the history's "LineNumber", probably get the same fix for free, but they still need a look.

The test in the session tests edits a line using the existing EditLineOfOneWindow helper and asserts that the session's LineNumber is 10. That should be the edited line's Number in that fixture, and I need to confirm it. The test pins down that the value comes through without any explicit assignment.